Several small static helpers in the asset manager, such as the ones that build the character save path, the server URL and the series/character ID name, store their result in a throwaway local before returning it. Tidy them so each one returns its value directly. Behaviour must not change, and the code should read more simply.

Right now GetCharacterAssetSavePath, GetServerPath and GetIDName each join strings into a local (path or str) and then return that local on the next line. The temporary adds nothing: there is no branching, logging or reuse between the assignment and the return. This is part of a wider cleanup of the same pattern in other classes. I want every helper to return the concatenation expression itself.

The concatenation order and literals stay exactly as they are, so callers get identical strings. That includes the trailing slash on both path helpers and the "s…c…" form of the ID name. Null arguments still concatenate as empty strings in C#, so edge cases behave the same. Nothing else in the class needs to change. A test only needs to check that each helper returns the expected string for sample inputs, before and after.